Initialising a WBFS partition from the menu only works for plain drive letters. If the chosen drive is a longer path, such as a mounted folder or a test directory, the command and the confirmation message get a truncated two-character fragment. The wanted outcome is that the whole chosen drive is passed and shown, minus its trailing backslash.

Right now WBFSToolStripMenuItem_Click builds wbfsDrive2 with Strings.Left(wbfsDrive, 2). For "E:\" that gives "E:", which is fine. For any path longer than a letter and colon, it chops the path to its first two characters. The string passed to wbfs_file.exe becomes "<fragment> init -f", which aims at the wrong target, and the confirmation prompt built from langConst41 and langConst42 shows that same fragment. The two-character cut assumes every selection is a root drive letter, and that assumption is the bug.

I'll use Handle_Backslash(wbfsDrive, 0) instead. It already exists here, where it is called with mode 1 on Application.StartupPath before "wbfs_file.exe" is appended, so mode 0 is probably the form without a trailing backslash. I still need to check that mode 0 strips exactly one trailing backslash and leaves "E:" as "E:". The doc comment needs rewording to match. The existing test uses a two-letter folder "tw" to fit the old behaviour. It should instead pick a full temporary directory with a trailing backslash, then assert that wbfs_partition is created inside it and that both messages contain the full path.